When the sensor service answers slowly, the dashboard and chart freeze: startup and every poll wait on the network on the UI thread. The service and the chart should be fetched without blocking the window, and stale answers should not overwrite newer ones. The test fake service also has to be able to answer slowly, so a test can prove the window stays responsive.

The fake service in the tests runs an HttpListener on 127.0.0.1. It answers getMulti.php and getLog.php with the canned Multi and Log bodies and answers anything else with a 500. It always answers at once. That means no test can tell whether the app still blocks on GetResponse. Chart.refresh is being made async, with the request and ReadToEnd run through Task.Run, and the dashboard poll is getting the same treatment. I need a way to make the service slow on purpose, and I want to keep the listener logic as it is.

The simplest knob is a public int Delay on Service, defaulting to zero so existing tests keep their timing. The handler sleeps for Delay before it sets the status code and writes the body. The request still gets recorded in Requests before the sleep, so tests that check Asked or Requests see the call right away. The 500 path waits for Delay too, and I'll note that in the class summary. A test sets Delay to 3000 and asserts that StartDashboard and dashboard.json() each return in under 3000 ms. It then pumps messages until the answer lands and checks tmpLbl1 and the chart's times.